The crown generation processor control no longer builds against the current libraries. It still imports namespaces that are gone or unused here: the web portal client, the SkyFall import settings cache, the antagonist booster and the folder view control. It also imports `DentalServices.CrownGeneration` as a namespace. Where it commits the user's crown choice, it treats the result's accepted selection as a `DentalData.AcceptanceType`, which that value no longer is. The file needs to compile again with unchanged behaviour. Parts with no choice made keep their skip flag and have no acceptance type stored. Parts with a choice are un-skipped and have their acceptance recorded.

Today the file opens with a block of usings that no longer fit the projects it is built with. `DentalServices.CrownGeneration` is imported as a namespace, but the sibling files already use `using static DentalServices.CrownGeneration`, so it is probably a class now. The plain `DentalServices` import is what this file needs, and the existing static import of `CrownGenerationIniHandler` still works. The welnodor web portal client namespaces, the `Domain` alias, `SkyFallImportSettingsCache`, `AntagonistBooster` and `LogicNP.FolderView.WPF` have no users left in this part of the control. I drop them rather than add references back to projects the control should not depend on.

The real compile error is in the loop that commits results. `result.CurrentUserAcceptedSelection` is compared against `default(DentalData.AcceptanceType)` and passed straight to `CrownGenerationToothPartInformation.StoreUserAcceptanceType`. That property is now typed `UserAcceptedSelection`, probably the enum that comes in through the static import of the results view model. I could retype the view model property back to `AcceptanceType`, but its bindings probably rely on its own enum. So I keep it and change this file instead. The "no choice made" check compares against `default(UserAcceptedSelection)`, and the stored value is an explicit cast to `DentalData.AcceptanceType`. A mapping switch would be more robust, but a cast is enough while the two enums agree.

That cast is value-based, so I still need to check two things. First, each `UserAcceptedSelection` member must have the same numeric value as its `AcceptanceType` counterpart. Second, the default (zero) member must still mean "no choice". If either fails, the skip-flag logic or the stored type goes quietly wrong. A test should pin both paths. An untouched part stays skipped and stores nothing. Each chosen selection un-skips the part and stores the matching `AcceptanceType`.